Three player-facing components on the soldier have no automated checks. These are the animation switcher that picks Idle, Run or Jump, the game-pad / HUD joystick movement, and the fire control bound to the Space key. A regression in any of them would only be caught by playing. I want tests in the existing components test class that pin down the observable behaviour. The animator should show Idle at rest, Run when moving or falling, and Jump on take-off. Either the aim axis or the HUD's AimingPad joystick should move the soldier, and it should stop when released. Holding Space should fire repeatedly only on the owner's soldier, and firing should stop on release.

The test class already drives the engine with helpers like G.Arena, G.SpawnLocal, G.SpawnRemote and Engine.Run, and it asserts on components such as EnemyIndicator. SimpleCharacterAnimationSwitcher, PlayerGamePad and FireControl are not exercised by it. I want tests that go through real input and real simulation ticks rather than poking at internals, so they catch wiring mistakes too.

For the animation switcher, I can't read the current animator state directly. Instead I attach a fresh Animator and see which of the "Run", "Idle" and "Jump" bools get set on the next step. There is an ordering subtlety: input has to be processed before the switcher samples movement. So the helper first steps 0.05 to let the input act, then swaps in a new animator, then steps again. The result is joined as a string, so exactly one active flag reads cleanly and several flags would show up in the failure message. The sequence covers rest, right arrow held, a jump with up arrow, then a falling phase after 0.4 s. Falling should map to "Run" with this switcher, which I expect from how it probably classifies a non-grounded, non-ascending state; the test will confirm it. A final Idle check comes after landing.

For the game pad, I add PlayerGamePad to the local soldier and check two input routes. The first is the "AimHorizontal" axis pushed to 1 for half a second, which should move the soldier more than one unit right. The second is the HUD: I show battleHUD, find the "AimingPad" dfTouchJoystick and set a leftward Position. The soldier should move more than one unit left. After the pad is zeroed, movementController.currentSpeed.x must be exactly 0, so a stuck joystick value is caught.

For FireControl, the edge case that matters is ownership. The control is added to both a local and a remote soldier. I count onProjectileLaunched on each primary weapon. With Space held for 1.5 s the local soldier should fire at least twice, which proves holding fires repeatedly and not just once per press. After release I let 0.2 s pass for any in-flight cycle to settle, snapshot the count, run another second and require no further shots. The remote soldier's count must stay at zero.

None of this needs production changes as far as I know. I still need to check that the Input test double supports SetKey and SetAxis and that dfHost.Find can locate the pad once the HUD is shown. The thresholds (more than one unit, at least two shots) are deliberately loose so timing jitter doesn't make the tests flaky.